The items page of the in-game menu puts the player's part and the bag on the same object, so the two behaviours compete for one slot and the bag's link down from the menu tabs may not be the one kept. The player's part should own the page, with the bag sitting beneath it, reached correctly from the tabs.

Today the first page in `menu.Tabs` is built as `View<ItemTab>("ItemsPage", …)`, and then a `PlayerTab` is added to that same object and wrapped in `Whole`. Both behaviours live on one GameObject, so whichever one wakes last probably overwrites what the other set up. That likely includes the bag's link down from the tabs, and it is fragile because it depends on the order in which components on a single object wake.

I'll make `PlayerTab` the page's own view and create the `ItemTab` as a child named "Bag" under `menu.Tabs[0].transform`. Behaviours on the page wake before those on its child, so the bag's link is set last and is kept. I'll note that ordering in a comment. Making the bag its own object is cleaner than trying to control the wake order of two components on one object. The `Whole` call goes away, because the page is now a view in its own right. Code that looked up the bag with `GetComponent<ItemTab>()` on the page will no longer find it and must use `GetComponentInChildren`. The menu test needs that change, and other callers still need a look. The test should keep checking that the bag's sort dropdown, with Alpha selected, orders the first row by item name.